The resource update at startup can leave the game half-updated. If the file list download fails, or any single resource file fails to download, the client still writes what it got, or carries on, and may record the update as done. The update should stop with the retry prompt, keep the local version and files unchanged, and only store the new file list after every file has arrived.

Right now the coroutine that fetches datafilelist.txt takes uwr2.downloadHandler.text without checking for an error and writes it straight to PATH_LOCAL_WRITE. The per-file callback in DownLoadRes also calls ReplaceLocalRes with whatever data came back and moves on to the next file. The list-reading routine opens the local file copy with a FileStream. So a failed or partial run overwrites the local list. A later launch then probably compares against a list that claims files are present when they never arrived, and the retry path can't recover.

I'll check uwr2.error and responseCode != 200 after the list request. Any failure sets status to STATE_ERROR, sets statusChanged, and bails out. That reuses the existing error state, so the retry prompt appears. On success I keep the text in a newFilelistContext field instead of writing it to disk. The reader parses it with a StringReader, so the FileStream goes away. The same check goes in the per-file callback, which returns before counting or replacing anything. The list then has to be persisted only once every file is in. Probably WriteNewVersion should do that, and I need to confirm it does. A test should fail the list fetch first and then a file fetch, and check after each that the retry prompt shows, the version stays "1", and an existing local resource such as gamehelpconfig is unchanged.